When a selection starts in one table cell and ends in another cell of the same table, edits and cell queries follow the text flow. They touch every cell between the two ends in reading order, for example the tail of one row and the head of the next, instead of the rectangular block of cells the user dragged across. Formatting or cell operations on a multi-cell table selection should apply to exactly the rectangle of cells between the start cell and the end cell, with merged cells taken whole. This matters because users expect spreadsheet-like block selection in tables.

Today EditRanges builds Pieces from a TextMap and groups them into one range per touched cell and per stretch outside tables. Cells collects the C1TableCell ancestors of the range's paragraphs. Both are linear in document order. A range from row 0, column 2 to row 1, column 0 therefore picks up row 0's trailing cells and row 1's leading cells, not columns 0 through 2 of both rows. A rectangular view needs the table's real grid, which has to account for RowSpan and ColumnSpan. A row's cell list alone is not enough, because a cell spanning rows takes a slot in later rows.

I'm putting the grid logic in a separate partial file. There, Selected() returns a CellSelection when both ends sit in one table, and null otherwise. EditRanges and Cells then only need to ask for it first and fall back to the current paragraph-based behaviour. If the selection covers a single cell, EditRanges should return the range itself, not the whole cell's ContentRange, so partial text selection inside one cell keeps working. Otherwise it returns each selected cell's ContentRange in row-then-column order. Callers of EditRanges and Cells probably still need a look to confirm they can take whole-cell ranges.

Tests should pin down a few cases. A diagonal selection across two rows should yield the rectangle. A merged cell crossing the rectangle's edge should be included whole. A single-cell selection should return the original range, and ranges leaving the table should keep the old grouping.